Our thread-safe linked list in PixelEngine can be corrupted when several threads use it at once. RemoveFirst and RemoveLast can both act on an empty list or remove the same node twice. Contains also walks the nodes while other threads are changing them. Every public operation should see a consistent list, even under concurrent access.

Right now RemoveFirst and RemoveLast check currentCount == 0 before entering lock (lockObject). Suppose two threads both see a count of 1 and then queue up on the lock. The first one releases the only node to nodePool. The second then runs with first or last already gone and the count already zero. It can release the same node to the pool a second time and push the count negative. Contains calls FindByValue with no lock at all. FindByValue's comment says outright that it takes no lock, so it can follow Next pointers on nodes that are being unlinked or handed back to the pool.

The fix is to move the emptiness check inside the lock and wrap Contains in the same lock. A recheck after locking would also work, but the early unlocked check gains almost nothing and is easy to get wrong, so I'm dropping it. FindByValue should stay lock-free and instead require its callers to hold the lock. C# locks are re-entrant, so that would not break anything. Other callers of FindByValue still need a look to confirm they lock too. A test should run many threads calling RemoveFirst and RemoveLast against a small list. It should check that the count never goes negative and that no node is released twice.